When a driver drags the gear lever from D down to N, the car stops as though P were engaged, and in N the brake pedal does nothing. In N the car should keep rolling freely and the brake should still be able to hold it.

Three things break this today. In ControlGear, SetGearStay starts from P. When the handle is near no slot, as in the gap between D and N during a drag, the code still reports that default P to the gearbox. The drag code also passes GearFingerId, a pointer id, straight to Input.GetTouch as an index. A mouse drag, or a finger whose id is no valid touch index, therefore makes GetTouch throw, and the catch skips the step. Finally, CarPhoneInput clears tempBakeAxis in N, so the pedal is dead there.

I want SetGearStay to report nothing when no slot is near, and to return instead of falling back to P, so the gearbox keeps its last real gear. For the drag, I look the finger up by fingerId in Input.touches and use the mouse position for a negative id. A finger missing from this step's touches leaves the handle where it is. Once P stops being a silent fallback, I also make the pointer handlers ignore input while isLockOnP is set. In N, I keep zeroing the throttle but stop clearing the brake axis. The test drags from D to N after some throttle and checks that the handle rests at the N position. The car must gain more than 0.2 in z over half a second while coasting, and two positions sampled with the brake down must be equal.